The scene scripts are hard to read because many names say nothing about what they hold. In the spoof view, the coroutine that streams packets is called TaskOnClick11, and its text buffers are called ppp and ppp1. The stop handler's buffer is combine1. The same names recur in the ping, packet-viewer, sniffer and dialog scripts. Anyone maintaining these scripts has to trace each value to learn what it means. I want these identifiers to describe their purpose, such as which window's text a buffer holds, without changing anything the user sees.

In the spoof script, TaskOnClick1 clears stop and starts a coroutine named TaskOnClick11. That coroutine loops up to 1000 times. Each pass appends a line built from information to attacker_sending_window and a reply line built from information1 and num to victim_sending_window. It then increments num and waits two seconds. The intermediate strings are ppp for the attacker window and ppp1 for the victim window, which invites mixing them up. TaskOnClick2 builds the summary in combine1 using Mathf.Max(num - 1, 0), then stops the coroutines and resets num.

I rename the coroutine to Spoof, ppp to attacker_text, ppp1 to victim_text, and combine1 to just text, since it is the single buffer in that method. The button handlers keep their names because they are likely wired as listeners elsewhere, and renaming them widens the change for little gain. I considered inlining the buffers straight into the .text assignments, but keeping them separate leaves the existing packet-numbering comments next to the expressions they describe. I also avoid touching the logic itself, including the num versus i numbering and the num - 1 count. This is purely a readability pass.

The same pattern appears in the sibling scripts, so I apply matching renames there for consistency. TaskOnClick11 becomes Ping in the ping script and ScrollDown in the packet viewer, where END also becomes end. In the sniffer, DoSomething becomes Receive and numbercheck1 becomes packet_index. Receive is started and stopped by string name, so every string literal must change with the method, or StopCoroutine silently does nothing. In the dialog script, temp becomes typing, trriger becomes cuts, and Type1 becomes TypePackets. A test only needs to confirm that output text, packet numbering and the stop summary are unchanged, and that restarting the sniffer still resets to packet 1.